Code that places things on the map or draws realm borders has nothing in the tile map to work with. There is no shared reference point for tile positions, no way to turn a map point back into a tile, and no test for whether two tiles lie on a realm border. The map should offer these so that rendering and other features can use one consistent geometry.

Right now the map answers neighbour lookups and tile distance, but every caller that needs coordinates picks its own origin. One view passes TileId.Zero, for example. Other code calls map.CalcTilePosition, which needs to live on the map and work through out parameters. I am giving the map a pivot at the middle of MaxRect, using integer division of the min+max sums, and both directions of conversion go through TileHelpers relative to that pivot. Putting the pivot on the map instead of hardcoding zero keeps positions small and centred, and it lets TileInfo compute vertex positions against the same point. MovementMap returns the map itself, and RealmSize reads from the realm stats, so code that expects these properties gets them here.

IsBorderTiles has to treat null tiles as not being a border. A neutral tile (UserId 0) is not a border either. Water, unreachable, undefined and void neighbours also do not count, so coastlines get no border line. Tests should check that CalcTileId reverses CalcTilePosition, including for an odd-row pivot, and should cover the border cases above.